The generated SDK type classes for the animation modules (the interaction toolkit, AnimationCommon, TORMETRO tags and others) clutter their EBX metadata attributes with explicit casts such as (ushort)49, (byte)8 and (uint)40 on every integer argument. The style also varies from file to file, which makes the class and field metadata hard to read and review. These files should state the attribute arguments as plain literals in one uniform style. Every type code, alignment, size, offset, field index and hash must stay exactly as it is, because the EBX reader and writer rely on them.

Right now each EbxClassMetaAttribute on these classes is written like (ushort)49, (byte)8, (ushort)88. Each EbxFieldMetaAttribute casts its type code to ushort too, along with any trailing value, and some files also write (uint) on the offset. In PredictiveDistanceQueryFilterAsset that covers the class attribute and the four fields Time, PredictiveBus, AngleMode and UseAcceleration. These casts do nothing. Every argument is a compile-time integer constant, and C# converts a constant int to ushort, byte or uint without a cast when the value fits. All the values here fit: the type codes, such as 49, 16517, 16547 and 16691, are below the ushort limit, and the alignments 8 and 2 fit in a byte.

So I drop the casts and leave the literals as they are. I keep the existing u suffixes like 64u and 0u, because they are valid uint literals and do not need rewriting. I do not rewrite the attribute constructors to take int. That would touch the reflection-based readers and could change the stored types that other code probably reads back. The one thing I still need to check is that the attribute classes have no overloads that take int or other wider types. If they do, the bare literals could bind to a different constructor than the casts did. I also need to check that the shorter EbxFieldMetaAttribute(49, 64u, typeof(...)) forms still resolve to the same constructor through its optional parameters.

The same cleanup applies to the sibling classes, such as PredictiveAngleToTargetProcessorAsset, MappedBusHandle, MappedBusPair and MuscleTweakTag, so the generated files stay consistent. A test should read the attributes by reflection on a few of these types and check that the values and their CLR types are unchanged: for example class size 88 and alignment 8, and field offset 132 with type code 16547 on UseAcceleration.